The generated C# protobuf classes nested under SyncActionValue look up their own message descriptor from the parent's list of nested types. For several of them, including the PN-for-LID chat action, the two marketing-message actions and the external web beta action, that lookup lands on the wrong nested type. Reflection, JSON formatting and anything else that reads Descriptor then describe the wrong message. Each nested action type's Descriptor should return its own descriptor, matching its declared position among SyncActionValue's nested types.

Right now each Descriptor getter indexes SyncActionValue.Descriptor.NestedTypes with a field-number constant such as PnForLidChatActionFieldNumber, MarketingMessageActionFieldNumber, MarketingMessageBroadcastActionFieldNumber or ExternalWebBetaActionFieldNumber. These two things mean different things. NestedTypes is ordered by where each message is declared inside SyncActionValue. A field number is the wire tag of the field that holds that action. The lookup only works when the two happen to match, and here they probably don't. That would mean the getter returns the descriptor of some other action, or runs past the end of the list. The same mistake shows up elsewhere for Message's nested types, and there it is even odder, because some getters use a field-number constant named after a completely different message.

The fix is to index by the type's declared position in the parent. That gives 37 for the PN-for-LID chat type, 38 and 39 for the two marketing types, and 40 for external web beta. This is the form protoc itself emits, a literal index. I considered adding named index constants or searching NestedTypes by name. Both add surface area to generated code, and a name lookup costs something on every access. The literal values need to be checked against the declaration order in the reflection descriptor. The sibling getters in the other SyncActionValue and Message files need the same correction.

A test should go through every nested type and assert that Descriptor.Name and ClrType match the class. It should also assert that the index is within NestedTypes.Count. That catches off-by-one mistakes, and it catches a shift in position whenever a new nested message is inserted later.